Setting ForeColor on this flowchart control does not reliably change the text colour. The base text formatting always hands back the shared foreground brush, and it stays black (or whatever an override last set) instead of following ForeColor. Text should draw in the control's ForeColor.

Before drawing each line, the paint loop calls FormatText, and the base version sets TextBrush to _ForeBrush. The comment there says it resets to "the black _ForeBrush". So the brush's colour is probably fixed at creation and never updated. If ForeColor changes later, or a derived FormatText recolours the shared _ForeBrush, that colour is never restored. Subclasses that call the base after tinting a line are affected too. The base lines then show the wrong colour.

I think the simplest fix is to assign _ForeColor to _ForeBrush.Color inside FormatText right before handing back the brush. Every line then starts from the current ForeColor, whatever an earlier override did to the shared brush. Rebuilding the brush in the ForeColor setter would miss the case where an override mutates it. Allocating a new brush per line would waste resources. I'll update the loop comment to match. A test should set ForeColor, paint, and check that TextBrush's colour equals it. A second test should have an override tint one line and confirm the next base-formatted line goes back to ForeColor.